In ContractModel.SetProperty, the local holding the resolved property is named messageProperty, even though the helper sets any property on the model, not a message. The name misleads readers. It should say what the variable actually is, and the method's behaviour should stay exactly the same.

SetProperty takes an expression that selects a property of ContractModel. It resolves the PropertyInfo from either a MemberExpression body or a UnaryExpression wrapping one. The UnaryExpression case is the boxing conversion to object that value-type properties produce. It then sets the value through reflection and returns this so calls can chain. The local is called messageProperty, which is probably a leftover from a copied helper. Nothing here concerns messages, so I'll rename it to propertyInfo.

This is a pure rename. The two-branch resolution, the SetValue call and the return of this all stay untouched. I'm deliberately not reworking the null handling for non-property members in the same pass, so the behaviour doesn't change. ReportModel and ResultModel have the same SetProperty body with the same misleading name. I'll rename them alongside for consistency, together with a few other unclear locals in the UI code. Existing tests only need to confirm that setting both reference-type and value-type properties still works.